In the Shapes namespace, the parameter classes give the field behind each shape's Rectangle property different names: m_Rectangle in TrapeziumParameters, m_oTriangle in TriangleParameters, m_oRhomb in RhombParameters. Locals in the drawing code are just as uneven. The fields should follow one naming convention, so the code is easier to read and the naming-rule warnings stop.

TrapeziumParameters stores its bounding rectangle in m_Rectangle. That name has no type prefix, unlike m_dLowSide, m_bReverse, m_bShowTrunk and m_oTrunkRect next to it. The field is set in the constructor and returned by the public Rectangle property. I want to rename it to m_oRectangle so it matches the o-prefix used for object fields. I'll make the same rename in TriangleParameters (m_oTriangle) and RhombParameters (m_oRhomb), so that every field behind Rectangle has the same name across the shape parameter classes.

The field is private, so only this class touches it: the constructor and the getter. Callers go through the Rectangle property, and that keeps its name and type, so nothing outside the class should break. Behaviour is unchanged, and existing shape-rendering tests should pass as they are. While I'm at it, I'll tidy the locals in the shape drawing code to the same convention: fSide becomes dInset in the trapezium code, and the short names in the rhomb and rectangle code get descriptive prefixed names.